The head look-at code and the reflective field getters in VanillaFix read inconsistently. One scale factor is named g in one file and move in another. The reflection fallbacks carry needless temporaries. Readers should be able to tell at a glance that both look-at paths and both getters do the same thing, with behaviour unchanged.

In this file the look-at code computes Mathf.Cos(t) / horiz. It uses that value to scale dir.x and dir.z, so the horizontal part has length cos(angle) and the look direction stays a unit vector. The variable is called g, which says nothing. The sibling file does the same computation under the name move, which wrongly suggests a displacement. I'm naming both scale, since that is what the comment already says it does. The arithmetic, the 10f distance and the exception handling stay exactly as they are.

The field getter's fallback assigns an anonymous delegate to a local, fallback, and returns it on the next line. I'm returning the delegate directly. The other file's Getter declares dynGetter as null, never sets it on the success path, and then uses ?? with assignment. That's dead caching, so it becomes a plain lambda. Neither getter changes its result. A test only needs to confirm that look targets and fetched field values match what they were before.